The date-to-number conversion only supports a two-digit-year date form and Unix timestamps. Target databases that store dates as full eight-digit year-month-day integers, or times of day as integers, can't be synced correctly. Add both conversion options (yyyyMMdd and hmmss).

The conversion switches on `DateToNumberMethod`. One branch builds an integer from the year's last two digits plus zero-padded month and day, then calls `System.Convert.ToInt32`. Another branch goes through `UnixTimeHelper` for a local Unix timestamp. There is no branch for a four-digit year, and none for time of day. I'll add two cases in the same string-concatenate-then-`ToInt32` style so they read like the existing branch. yyyyMMdd pads the year to four digits and month and day to two. hmmss leaves the hour unpadded and pads minutes and seconds to two digits.

Both results fit in an `Int32`, since the largest date, 99991231, is well below the limit. An unpadded hour means midnight-hour times collapse: 00:00:05 becomes 5, which is the intended numeric form. The enum probably needs the new members `yyyyMMdd` and `hmmss`, and I still need to check where it is declared. Tests should pin a date such as 2024-03-07 to 20240307, 09:05:03 to 90503, and 23:59:59 to 235959.